The flag that records whether a field's mask has any bits set has a misleading name. In this file it is called `AllMasked`, and sibling field classes use `Masked`, `FullMask`, `EQMask` or `mp`. The flag is true exactly when no mask bit is set. Each name suggests something different, and `AllMasked` says the opposite of what the flag means. The name should say plainly that the value is unmasked and be the same across the field classes. Display behaviour must not change.

The flag is set by starting at true and ANDing in `Mask[Counter] == 0` for every mask byte. A null mask leaves it true. It is therefore true only when no bit is masked, and the code swaps the raw value for the symbol name only in that case (the "TS1"/"TS2" text in `NewDataTransport.Value`, or the `switch (this.ValueID)` branch). Calling it `AllMasked` says the reverse, and the comment above the first use already says "only when no bit is masked", which contradicts the name. Inverting the logic so the name would fit is riskier than renaming. A simple rename of the local in both the visual-building method and the value getter is enough, and I will use the same `Unmasked` name in the sibling field classes so they all read alike.

No logic changes. The loop, the null-mask default of true, and the `ValueID != VALUEID_UNKNOWN_VALUE` check all stay as they are. A test should fix the three cases: a null mask, an all-zero mask, and a mask with any nonzero byte. It should check that only the first two show the symbol name and that the third still shows the raw value.